The update-account search and account-creation flows in this controller break on ordinary input. If a user types non-numeric text into Account No, Parent RIN, USDOT or TIN, the search throws instead of just ignoring that criterion. Non-numeric text should be handled the same way as a blank field. Separately, the grid-argument handling does not reliably wait for the model to be populated before reading it. Building a new client also fails because the efiler value is set on the business client before that object exists. All three paths should work without errors.

The search action reads AccountNo, ParentRin, USDOT and TIN from Request.Form. It passes a blank field as -1, which matches how searchEntClientDtos treats an unset criterion. Any other value goes straight to Convert.ToInt32, so text like "abc" throws a FormatException and the request errors out. The comment there already says this happens. The request is to treat such text as unset. I'll keep the existing blank check so that path behaves exactly as before. For non-blank values I'll use int.TryParse and fall back to -1 when the parse fails. I'm not adding a validation error to ModelState, because the wanted behaviour is to ignore the bad criterion. Values that overflow int also fail TryParse, so they become -1 as well. I'll update the comment to describe the new rule.

In the grid-argument block, TryUpdateModelAsync(mdlUpdateAccountSearch) is called without awaiting. The very next lines read mdlUpdateAccountSearch.grid_argument and split it on '#', so they can run before binding finishes. The cleanest fix would be to make the action async and await the call. That changes the method signature, though, and I'd need to check how the action is routed and called elsewhere. The smaller fix is to block with .Wait() so the model is bound before grid_argument is read. That keeps the action synchronous and its signature untouched. Blocking on async work is not ideal, but it matches the current synchronous structure. This path probably has no synchronization context that could deadlock, but that is worth a check.

In the client-building method, entClientDto.bussClient.setEfiler("") runs among the initial defaults. bussClient is only assigned a new BusinessClientDto further down. Unless the DTO's constructor creates bussClient, that earlier call dereferences null, and even if it doesn't, the value gets overwritten by the later assignment. I'll move the setEfiler("") call to just after the new BusinessClientDto() assignment, next to the other bussClient field setup. Nothing else in that method needs to change.

Tests should check that the search treats "abc" in each of the four numeric fields as -1, and that a valid number still parses to its value. Whitespace-only input should stay -1. Input with surrounding spaces is a subtle case: the untrimmed string goes to TryParse, and I believe the default integer style accepts leading and trailing whitespace, but a test should confirm it. For the grid path, a test should check that grid_argument is populated before it is split. For client creation, a test should check that no exception is thrown and that the efiler value on the new bussClient is empty.